The logging wrapper in ModulesLibrary.utils builds the message-plus-arguments text in three overloads: Info and both Error variants that take params. If the formatting rule changes, all three copies have to change together. It should live in one place, and the logged output must stay exactly the same.

Right now Info(message, args), Error(message, args) and Error(exception, message, args) each repeat the same expression. When args is null or empty they pass the message through unchanged. Otherwise they append a space and the arguments joined by single spaces. The exception overload first assigns the result to a local called text and then calls Log.Error(exception, text). I want a small private static Join(message, args) that holds the conditional, and all three methods will call it. A shared private helper fits here better than chaining one public overload into another, because Info and Error route to different Log methods.

The behaviour has to stay identical. A null args array, which can happen when a caller passes null explicitly to a params parameter, must still log the bare message, and an empty array must not leave a trailing space. Null elements inside args should join the same way as before, since string.Join is unchanged. A test should cover all three cases for each overload. This fits the wider cleanup elsewhere, where the Parameter subclasses move their duplicated Value property into a generic base.